The trip tracker screen registers a listener for "LocationService" broadcasts every time its setup runs, and nothing ever unregisters it. Listeners pile up, so one location update is handled several times, and the activity can stay referenced after it is gone. Each screen instance should have exactly one active listener, and it should be released when the screen is destroyed.

Right now the setup code that inflates the HeaderBar menu also creates a new LocationBroadcastReceiver, hooks up LocationBroadcastReceiver_OnMessenger, and registers it with LocalBroadcastManager for the "LocationService" intent filter. The existing comment already admits that every call adds another listener and that no unregister is shown. The old receiver is simply overwritten in the field while still registered, so LocalBroadcastManager keeps it alive, and the activity behind its handler stays alive with it. Each broadcast then fires the handler once per registered receiver.

My fix has two parts. Before creating the new receiver, I unregister the existing one if the field isn't null. I also override OnDestroy to unregister the receiver, set the field to null, and then call base.OnDestroy. I'm pairing it with OnDestroy rather than OnPause or OnStop because I don't know the lifecycle method this setup runs in. Since it also inflates the menu it is probably OnCreate, but that still needs a check. If the setup turns out to be in OnResume, OnPause would be the natural pair. The null check covers the first run. I'm leaving the OnMessenger subscription as it is, because the old receiver becomes unreachable once it is unregistered. A test should send one "LocationService" broadcast after the setup has run twice and confirm the handler fires only once, then confirm that nothing fires after the activity is destroyed.